After this method runs, the documents object it works with still holds the transaction it was given here. That transaction is finished by then, so a later call on the same documents object would reuse it. The borrowed transaction should be released so later calls start clean, as already happens for the table's own transaction.

When clsDocs.Transaction is null, the method hands this.Transaction to clsDocs so that clsDocs.Sums runs inside the same transaction. In the cleanup path, this.Transaction is set back to null, but only when it was opened here; the comment there says this keeps the next call from starting with a finished transaction. clsDocs gets no such cleanup. It keeps a reference to that finished transaction. So any later use of the same clsDocs instance would probably pick up a committed or rolled-back transaction, and its `Transaction==null` check would no longer fire.

I'll record whether the assignment to clsDocs happened, using a local flag beside blnSetTransaction. The reset for clsDocs goes in the same cleanup branch that clears this.Transaction. I clear clsDocs only when this method set its transaction. If the caller passed clsDocs with its own transaction already attached, that one must stay untouched. Clearing clsDocs every time would be wrong, since it would break callers who manage their own transaction.

One open point: if the method fails before clsDocs is assigned, the flag stays false and clsDocs.Transaction is not cleared, which is correct. A test should check three things. When the method opens its own transaction, clsDocs.Transaction is null after the call. A transaction the caller set on clsDocs is still there after the call. A second call with the same clsDocs works.